Successful house posts are not reliably kept as history. A refresh or delete then has no dependable way to find the site's own house number for an earlier post. What I want is this: every successful post leaves one row in the house post history table, holding the house, site, title, resulting URL, account name and time. Refresh and delete should take the site's house number from that account's most recent post URL on that site. If that lookup fails, the post should still go ahead with an empty reference rather than abort. The fangwy posting test should prove the row is written.

Today GetRefId uses task.Data.RefreshId when it is set. Otherwise it calls HouseDbHelper.GetPostItem with the house DbId, site id and user name, and returns that item's DataId. SavePostItem builds a HousePostItem, stores it on task.Data.PostItem and passes it to HouseDbHelper.SavePostItem. I want a single store, the HousePostTable history, used for both writing and reading.

On the write side, SavePostItem calls HouseDbHelper.AddPostHistory with the house id, site id, title, URL (task.Message), account name and post time. On the read side, GetRefId selects the Url from HousePostTable for that house, site and account, ordered by PostTime descending and then Id descending, with LIMIT 1. That way, when several posts share a timestamp, the latest insert still wins. It then turns the URL into the site's id through HouseIdHelper.GetHouseIdFromSourceUrl using the user's SiteName. I prefer deriving the id from the stored URL over keeping a separate DataId column in step, because the URL is what the site actually hands back. When there is no row, the scalar is null. How GetHouseIdFromSourceUrl handles a null still needs a look.

A database or parse error in that lookup should not stop the post. So the GetRefId call in the task setup goes inside a try/catch that logs through LogManager.Error and falls back to an empty CurDataRefId.

The test has to exercise the real database path. It sets HouseGlobal.CurrentUser.MobileNO, which probably scopes the local database, then calls DbHelper.Initial and HouseDbHelper.InitTalbe. Because this touches shared global user state, the class joins the "HouseGlobal" collection so it does not run in parallel with other tests that use that state. It also holds a UserScope that it disposes in Dispose. The Sites folder path currently climbs "../../../" from the assembly location, which breaks if the output layout changes, so I resolve it from the source file through CallerFilePath instead. After the existing checks (the final URL, two refreshes, a single save request), the test should query HousePostTable by data.DbId. It should pin down exactly one row, with AccountName "agent1" and Url equal to done.Message.